The junk cleaner's category list in the GUI is written against category names that the junk cleaner service no longer reports. As a result, the GUI no longer matches what the scanner sends. It may not build, and categories could show up with no label or icon. Each category that a junk scan returns (logs, thumbnails, cached updates, temporary files, error reports, recycle bin) should again appear with its text and icon, so users can see what is about to be cleaned.

The category model switches on `JunkCleanerType` twice: once for the display text and once for the icon. It matches on `Desktop`, `RecycleBin`, `BrowserCache`, `TempWindowsFiles`, `TempUserFiles` and `ApplicationCache`. The junk cleaner type now comes from the IPC contract, and it uses different members: `WindowsLogs`, `Thumbnails`, `WindowsCachedUpdates`, `TemporaryFiles` and `WindowsErrorReportingFiles`. The inbox manager and the clean-up view model are already moving to those names, so this model is the one still pointing at the old ones. I'm replacing each old case with the new member that takes its slot. Each case keeps its existing `UI` string and `IMG` icon, and `RecycleBin` stays as it is. I should confirm that `RecycleBin` still exists in the contract.

I'm not adding new resources here, because that would widen the change into localisation work. The cost is that some resource names no longer read naturally against their category, for example `WindowsLogs` pointing at the DeskTop text. The labels those resources actually display probably need a look. The fallbacks stay the same: any unlisted category gets empty text and `MASTER_NoIcon`. `WindowsErrorReportingFiles` gets the AppCache text but has no icon case, so it lands on `MASTER_NoIcon`, which is the same behaviour `ApplicationCache` had. A test should walk every `JunkCleanerType` value through both properties. It should assert the expected text and icon for the six mapped categories, the NoIcon fallback for `WindowsErrorReportingFiles`, and empty text for anything unmapped.